When the provider's package has subscribed its output manager to the task manager, any listener registered after it never hears that a task was added. Other components that track new tasks therefore miss them, depending only on the order of registration. Every listener should learn of each added task, wherever the output manager sits in the list.

In `OutputManager`, `TaskAdded` subscribes itself to the new task and then returns false. Its comment says false does not block the add. That is probably true for the add itself. But the task manager seems to treat a false return as a signal to stop telling the listeners after this one. So the output manager, which the package registers early, silently cuts off everyone behind it. The narrow fix is to return true, so the notification carries on, and to reword the comment to match. I would rather not change how `TaskManager` reads the return value. Other listeners may rely on false to stop the chain on purpose, and that still needs a look before anyone touches it.

The test should pin down the ordering case. It registers an output manager first, then a recording listener, creates a task against the manager, and asserts that the recorder heard it. `TaskAdded` only calls `task.AddListener(this)` and never uses the output pane, so an uninitialized `OutputManager` is enough here. `createTaskManager` probably hands back a shared instance, so the test removes both listeners in a finally block. The recorder locks its list in case adds arrive on another thread.